The test suite never checks the cheque preview. Nothing shows that clicking the preview button on the main cheque form displays the right figure, the amount in words split across the two lines at the bank's word count, and the payee's name. The tests also repeat the same "answer the message boxes while an action runs" code in four places, with small differences: some close the box, some answer Yes, and only one skips boxes that are already hidden. The preview should be covered, and every test should handle message boxes the same way.

Right now each test class handles message boxes on its own. In this class, Answer_Yes starts a 100 ms timer that sets DialogResult.Yes on every open form of type MessageBoxForm, with no visibility check, and returns nothing. AdminTests has Answer_MsgBoxes, which closes the boxes and collects their captions. ManagementTests has an Answer that takes the button to press, checks that the box is visible, and collects captions. TestDb has CloseMessageBoxes, which closes the boxes and returns captions. These are four versions of the same timer loop, and they already differ in small ways.

The ManagementTests version is the most general of the four, so I'll make it the one shared copy. I'll move it into the TestDb module as a public function, Answer(button, action). Because it lives in a module, every test class can call it without a qualifier. Callers that only closed boxes will pass DialogResult.Cancel, since setting a result on a modal box ends it much as closing does. This class passes DialogResult.Yes, which is all Answer_Yes did. I'm keeping the visibility check, so a box that is being torn down is not counted twice in the captions. The call sites in AdminTests, DatabaseTests, StartTests and the BtnPrint test will switch to this function, and the old helpers go away. The caption lists those callers assert on should stay the same, because both the closing versions and the shared one add each box's Text.

The preview test needs the same bank row that the BtnPrint test inserts into TblBanc: "BANQUE TEST", with its coordinates and an ltr1nbr of three words on the first line. I'll move that insert into a private AddBank helper that both tests call after TestDb.Open(). Copying the insert into the new test would only add a second list of parameter values to keep in step.

In the new test I'll open a FrmPrintCheck and select the bank with FindStringExact. I'll enter "1250.500" as the amount and a payee name, then press BtnPreviewCheck. The preview is the default instance of FrmCheckPreview, taken from My.MyProject.Forms. It is probably shown modally, so a timer closes it as soon as it is visible; otherwise PerformClick would never return. Closing a modal form hides it rather than disposing it, so I expect its labels to still be readable after the Using block ends. I need to confirm that when I run the test.

The test should pin down the exact text. The amount reads "#1 250.500". The first words line is "MILLE DEUX CENT ", which is three words with a trailing space, matching the bank's count. The second line is "CINQUANTE DINARS 500 MILLIMES ", with the millimes in digits because mnt_ltr is cleared to Nothing. The order label shows the payee. Those trailing spaces come from how the words are put together, so the test asserts them as they are.

One edge case is shared state. The test sets the thread culture to fr-FR, as the BtnPrint test does, and it changes the mnt_ltr setting. Both must be restored in a Finally block, or later tests will run in French with the wrong millimes mode. The bank row comes from the per-test database copy that TestDb.Open provides, so I don't think it needs cleaning up, but I should check that Open really gives a fresh copy each time. Otherwise the tests will collect duplicate "BANQUE TEST" rows.